The file-saving tests reach past the window. For saving test data they call SaveTestData with a path and check a return code. For saving a tab as an image or CSV they call SaveTabPageData with a tab index. A user never does either of these. A user picks the File menu item, or selects a tab and presses Save, and then answers a file dialog. These tests should drive those same handlers, with the dialog answered and the wanted tab selected, so that the wiring a user depends on gets tested and not only the internals behind it.

Today FileTests calls the private helpers directly. The data round trip asserts that SaveTestData(pathname) returns 0. The tab test loops over three filter indices, calling SaveTabPageData(0) for the bmp, png and jpg cases, and then calls SaveTabPageData(2) for the CSV. Because of this, nothing checks that SaveTestDataToolStripMenuItem_Click opens a dialog and passes the chosen path along. Nothing checks either that SaveButton_Click saves whichever tab is selected in measurementTabControl.

I'll switch to the handlers. For test data, I answer the dialog with harness.WhenFileDialog(pathname) and call SaveTestDataToolStripMenuItem_Click. The handler probably returns nothing useful, so the return-code assertion becomes Assert.True(File.Exists(pathname)), and the later load in a fresh window still proves the contents. For tabs, I get the TabControl through Harness.Get and set SelectedIndex to 0 before the image loop. Each pass queues the dialog answer with its filter index, calls SaveButton_Click, and still checks the file's leading bytes ("BM", the PNG signature, FF D8). For the CSV I set SelectedIndex to 2 first. It matters that the dialog answer is queued before the handler runs, because the dialog is modal. The Watchdog in the harness file should close a dialog left hanging, so a wrong order shows up as a failure rather than a hang.

I also need to watch whether setting SelectedIndex fires a selection handler that redraws or resets state. If it does, that state has to stay consistent with TestButton_Click having already filled the data. The class summary should now describe saving from the File menu and from the Save button. The CSV line count, RecordLength + 1, stays the same.